Saving a person's stamdata first deletes every stored stamdata row for that person and then inserts the new set as separate steps. If the insert fails, or anything between the two steps goes wrong, the person ends up with no stamdata at all. Because the delete has already gone through, the operator's earlier data is silently lost. Saving should be all-or-nothing: either the new stamdata replaces the old, or the stored stamdata stays exactly as it was. The delete and the insert must also take part in a caller's enclosing unit of work when there is one.

Today SaveStamdata calls DeleteBaseTypeObjects for the Stamdata type with "Person_OID" and the person's OID. Only if that returns OK does it build a batch of INSERT statements from the non-empty, trimmed FieldText values and run them through ExecuteNonQuery against the COM database. Each call stands alone. When the insert returns an error or throws, the catch block sets the result to Error, attaches the exception and traces it. By then the delete has already committed, so the person's stamdata is gone. The personOID == 0 check also only runs after the delete has been issued.

The fix is to make the delete and the insert one atomic unit. The existing code issues its statements through helper methods that open their own commands, so I can't easily hand a DbTransaction down to them without changing their signatures and every caller. An ambient System.Transactions TransactionScope avoids that. Connections opened inside it enlist automatically. TransactionScopeOption.Required makes it join the caller's transaction when one exists and start a new one otherwise. I set IsolationLevel to ReadCommitted explicitly, because the default for a new TransactionScope is Serializable, which would take far heavier locks than a delete-then-insert needs. Whether the connection handling inside ExecuteNonQuery and DeleteBaseTypeObjects opens separate connections, and so might escalate to a distributed transaction, still needs a look. If it does, MSDTC behaviour on the deployment servers matters.

I call Complete only when the final result is OK. That covers a failed delete, a failed insert, and a caught exception, since the catch now sits inside the scope and turns the exception into an Error result. In all of these the scope is disposed without completing and the delete rolls back. The early return for personOID == 0 also leaves the scope without Complete, so that path rolls back too, which is the desired outcome even though the check is still oddly placed after the delete. When stamdata is empty, no insert runs and the result stays the delete's OK. That commits the delete, which is correct when the operator cleared everything. The one wrinkle is a non-empty list whose entries all trim to empty. The count check then sends an empty statement string to ExecuteNonQuery, which is existing behaviour I'm not changing here.

Joining an outer transaction means that when a caller's scope does not complete, our delete and insert roll back with it. That is the point of Required. It also means that if our scope fails to complete while nested, disposing it dooms the outer transaction. Callers need to treat an Error result as fatal to their unit of work anyway, so I think that is acceptable. The file needs a using for System.Transactions, and IsolationLevel has to be fully qualified because System.Data's IsolationLevel is probably also in scope.

For testing, the recording SQL provider used by the server tests can capture Transaction.Current's LocalIdentifier on every ExecuteNonQuery. I'll expose that as a Transactions list alongside the recorded SQL.

A test then saves one stamdata entry for a person through DataRepositoryMssql and asserts several things. The first statement must start with the DELETE FROM Stamdata for that Person_OID and the second with INSERT INTO Stamdata. The first recorded transaction id must be non-null, and both statements must carry the same id. That pins down the atomicity without needing a real database.